The data job tests check the client's work by calling a connection's ObjManFacade directly: Commit, Refresh, SerializeDatabase, DeserializeDatabase. The DB installer test also builds and starts its own installer module. None of this goes through what a user actually clicks, so the Save, Cancel, Serialize and Deserialize commands could break while the tests still pass. The tests should drive those jobs through the Edit and Modules menus, on the current connection, as the program does. They should also confirm that connecting to an existing database other than the demo one leaves its tables and rows as they were.

Today the first test calls facade.Commit() to store work and facade.Refresh() to drop pending changes. The serialization test serializes the source database into a MemoryStream and feeds it to DeserializeDatabase on another connection. The installer test creates a DBInstallerModule and calls OnStartup on the catalog itself. So the facade and the installer are exercised, but not the command view models that sit in the menus. Those commands are what decides which connection is current, where a file comes from, and what Cancel does beyond a refresh.

The shared Program fixture now loads the DatabaseDeSerialization, DBInstaller, SaveCancelCommands and MainWorkspace modules into the catalog the way App does. It also registers a single AnsweringIO whose OpenFile and SaveFile return a settable FileName. That gives me what I need to click real commands. I'll add a small Click helper here. It adds the connection to the IConnectionsManager, makes it the CurrentConnection, clicks the named command among EditCommands concatenated with ModulesCommands, and then calls RemoveCurrentConnection. Program.Click matches by type name with Single, so each of "Save", "Cancel", "Serialize" and "Deserialize" must occur exactly once across those two menus. I'm assuming that from the module names, and it still needs checking.

I could instead keep calling the facade and add separate command tests, but then the round-trip assertions would be duplicated. Driving the existing scenarios through the commands keeps one set of expectations and tests both layers. The facade is still used to create, update and delete rows, because there are no commands for those here. The rollback case changes from Refresh to Cancel. The assertions that "ink" and "cup" read as stored stay as they are, so Cancel must still roll the facade back. MainWorkspaceModule now also listens for "Canceled" to close its documents, which should be harmless in this test.

For serialization, I point FileName at DemoDB.xml, click Deserialize then Save on the source, and switch FileName to a temp file named after the source database. Then I click Serialize, click Deserialize and Save on a target that doesn't exist yet, and delete the temp file. The file has to be removed even though the assertions come after, and a unique database name keeps parallel leftovers apart. Because the installer module is now started once in the shared catalog, the manual module.OnStartup in the installer test must go. Otherwise the installer would be subscribed twice and install or report twice. The now unused using for the DBInstaller namespace goes with it.

The new test covers a risk that loading the installer globally makes real. Every "ConnectionSucceedEvent" now reaches it, including connections to a user's own database. I'll drop DemoDB first so the installer would have work to do. Then I build a "shop" database with a Customers table that shares a name with the demo schema but has a different shape, with Name and Email fields, and write one row to it. I make it current, raise the event, and remove it again. The test then requires a single table whose fields are exactly Email and Name, and a single row whose Email is still "bo@shop".

That pins down the important edge case: a table name that matches the demo must not be treated as the demo database and overwritten or extended. Each test leaves the manager without a current connection, so tests in the "Program" collection don't leak state into one another.